On first use of a solo install, the login form prompts for a username, but nothing records who the user is, so the application-wide current user ID stays unset during that flow. The sole user's ID should be recorded there, and the form's authentication method should satisfy the login interface the presenter expects.

When taUsers.GetRecordCount() returns 1, LoginForm treats it as first use. It shows the SoloUsername prompt, and the app exits afterwards whether or not OK was pressed. Nothing in that branch sets My.Application.UserID, so whatever runs during the prompt sees the default of zero. I'll set UserID from UserList.Users(0).UserID before the prompt opens. That row is the only user, and it is also the DefaultUser/SysAdmin. I'm setting only the ID for now. The new shared UserName, IsAdmin, AccessLevel and UserDetails fields probably get filled in the normal login path. Whether the solo prompt needs them as well still needs a look.

Separately, AuthenticateMe should declare Implements MPPresenter.ILogin.AuthenticateMe. That only compiles if the class already lists ILogin in its Implements clause, or gets it added, so I need to check that. The signature must match ILogin exactly: Integer, String, returning Boolean. A test should check that UserID equals the single user's ID after the solo branch runs, and that the presenter can call AuthenticateMe through ILogin.